The simulated farm's Articles and Faqs lists have no field where an item's tags and feature locations can be stored. That means nothing in the host exercises the tagging data that the profile copies, or the control the tagging UI binds to it. Both lists need a "Feature On" field, set up the way the product sets it up: a SLAM field whose control is the tag picker. That lets tagging behaviour be run and tested against realistic lists.

Right now the Farm partial creates Articles and Faqs through ContentList, with their text fields (Description, PageContent, ThumbnailImageUrl, Answer). Neither list has anywhere to hold tag or feature-location assignments. The tagging UI writes those as "##id;title;level;Tag|FeatureLocation##..." into a field named "Feature On", and the profile copies that field. Without it, any job or test that looks at tagging on content items has nothing to read.

I'll add the field as a SlamField from Slam.FieldTypes rather than as a plain SharePoint field. The real product hosts the value in a SLAM field whose UserControl names the FeatureOnTagField control. The new page and field-control jobs also probably report a SLAM field's control when listing fields, so the type and control name should match. I construct it against list.Fields and add it. I then fetch it back with GetField and cast it, because the added object and the stored one may differ. Setting UserControl on the stored field and calling Update makes the setting stick. A single loop over Articles and Faqs keeps both lists identical. Tags, Events and the other lists don't get the field, since the tag picker belongs only on content items. I'll also extend the summary comment to mention the field.

FeatureOnTagField itself isn't part of this project, so nothing here should depend on it rendering. The field just has to exist and carry the right control name. A test should check that Articles and Faqs each expose a visible "Feature On" SLAM field whose control is FeatureOnTagField, and that Tags does not.